The bill date change handler in the vehicle usage page is hard to read. Its local variables have meaningless names (aa2, dsplit1, datea, todate), and todate suggests a "to date" field when it actually holds the bill date. Rename them to say what they hold, so the next maintainer can follow the day/month swap, without changing behaviour.

Right now Txtbilldate_TextChanged copies Txtbilldate.Text into aa2 and splits it on '/' into dsplit1. When GetUpperBound(0) is 2, meaning exactly three parts, it rebuilds the string as month/day/year in datea. It then runs DateTime.TryParse with InvariantCulture into todate. The parsed value is never used afterwards in the shown method, so the only problem is readability. The name todate is misleading on a bill date handler, and aa2 is an extra step with no purpose. I'll split Txtbilldate.Text directly and call the pieces dateparts, the rebuilt string monthfirstdate, and the result billdate.

I'm deliberately not changing the logic. That means I'm not switching to DateTime.TryParseExact with a day-first format, and I'm not acting on the unused result. Either would change behaviour, and this is a rename only. The comment about three parts still holds. Since the parse result isn't consumed here, a test can only confirm that the handler accepts "dd/MM/yyyy" and malformed input without throwing.